The title menu tests build their own copies of the Main, LevelUp and Mission scenes and carry their own master-data loader. Other test files already have scene builders and loaders for the same scenes, and a few more private loaders (ResultCommon, MissionCommon) repeat that work again. Two copies of each scene can drift apart. A title-menu test could then pass against a Main scene that differs from the one the gameplay tests use. I want each scene to have one fixture that every test shares, with one way to load master data. The tests should keep checking the same behaviour.

Today the title test helper calls S.LoadMasterData, S.RegisterMain, S.RegisterLevelUp, S.RegisterMission and S.RegisterScenario, where S is probably the Scenes.Title fixture. Those build a bare root with a Fader and just enough tagged nodes for MainController.Initialize and the other controllers. The shared Scenes class already registers a full Main through RegisterMain, plus LevelUpScene, MissionListScene and RegisterStoryScene. One thing the title tests need that those lack is a hook that receives the built root, so they can subscribe to OnDidInAsObservable. The master-data load, OnInitObservable(MasterDataMode.Local), is copied in at least three places.

I'll add an optional onBuilt parameter to Scenes.RegisterMain and to MissionListScene. Making it optional keeps the existing callers working. Main passes Main.Root to the hook after BuildMain runs. The title test's hook also reads root.name. That is fine for Main only if Main.Root is named after the scene, which still needs checking. For Mission it means naming the root SceneName.Mission instead of "MissionRoot". One shared Scenes.LoadMasterData replaces the Title, ResultCommon and MissionCommon loaders. The title-local Register helpers then go away.

RegisterMain already loads master data, so the menu test drops its explicit load. The debug test still needs Scenes.LoadMasterData because it never registers Main. The "RemainDayText" lookup no longer fits the shared Main, so the assertion reads Scenes.Main.RemainDay.text instead. ResultTests switches to the shared loader and to MissionListScene. LevelUpScene probably already accepts a hook, but I'll confirm that. The test should still pin down three things: each menu button loads its scene once even when clicked twice, each scene runs its transit-in, and MainController.Initialize sets the remaining days to "90".